When a form has a field rule that hides a field, and the form settings ask to leave such fields out of notification mails, the hidden field still shows up in the mail. The stored post also never marks the field as switched off by the rule, so reports cannot tell it apart from a field the visitor simply left empty. Hidden fields should be flagged in the saved post and left out of the mail. We also want end-to-end coverage showing that required fields, a wrong captcha code, and a second submission in survey mode are all refused and store nothing.

On submit, the business code walks each field's validators. For every validator whose ID ends one of the entries in the posted disabled-validator list, it is supposed to put DisabledByFieldRule="true" on the field's XML element. The current condition can never be true. It only adds the attribute when the attribute already exists and its Value is null. An XAttribute's value is never null, and when the attribute is missing the outer check already fails. So the flag is never written. Probably everything downstream that reads it, including the ExcludeFieldsHiddenByFieldRulesInEmails setting, does nothing as a result.

The fix is to invert the check. The attribute is added when none is present yet, which also guards against adding it twice when a field has more than one disabled validator. I am not rewriting the whole loop. The matching by EndsWith on the validator ID is the contract with the browser's rule script, which posts the full client IDs of the validators it switched off. That contract seems fine.

To prove this end to end I need a form whose second field is required and is hidden by a rule on the first (show Reason when Answer is "yes"). The test helper makes every text box required, so I am changing it: a name ending in '*' gets a RequiredFieldValidator and the '*' is trimmed from the field name. I am also splitting the page-filling part into a separate helper that takes a page number and an optional submit button, and adds the page when it is missing. It updates the page's TableRows from its own field count instead of setting form.TableRows. The first test's expectations should not depend on the validators, but whether the existing callers pass names that relied on being required still needs a look. Reading the report throws an ArgumentException with "NoDataAvailable" when there are no posts. A small Posts helper turns that into an empty Report element, so the "nothing stored" checks stay simple.

The hidden-field test should pin down several things. First, the served page already carries the Reason validator's ID in the hidden input that lists disabled validators; that input's name is a fixed string whose origin is unclear to me. Second, after submitting "no", the stored Reason field has DisabledByFieldRule "true". Third, the mail contains the answer line but nothing about Reason. For the other side, I post the hidden list empty with "yes" and no reason, as the rule script would when it shows the field. That must be refused with "A value is required" and leave exactly one Post in the report.

The captcha test covers the order of checks. With the name empty, the required-field message appears. With a name but a wrong code, the captcha message appears and no answer is stored. Then I read the code out of the captchaText element and submit it lowercased, expecting "Thank you" and a single stored answer. That also pins down that the captcha comparison ignores case.

Survey mode needs a signed-in user. After one submission, reloading the page shows "You have already sent this form" and the field is no longer rendered. Posting the stale page again must give the same message and keep only the first answer. This guards both the rendering and the server-side check, so one cannot be fixed at the expense of the other.